On the tablet content page, three things go wrong. If loading content throws, the trailers section is never filled in. The share/watch-now popup lays its pieces out over each other instead of stacking them in rows. And after sharing, closing the popup can fail or misbehave because it runs off the UI thread. Users should get trailers, a readable popup, and a popup that closes cleanly after sharing.

The catch block in the loading path returns right away, so any exception skips the later steps, including the trailers request. I'll call RequestTrailersContentDetails before that return so the trailers still load when the earlier call fails. This is async, so the handler has to stay able to await it. It could throw as well, which is probably acceptable but still needs a look. The share action currently dismisses the popup inside a ContinueWith. That continuation probably runs on a thread-pool thread, and touching popupLayout from there is what breaks. Wrapping Dismiss in Device.BeginInvokeOnMainThread sends it back to the UI thread without restructuring the share call.

For the popup, popupAlaCartePage.Children[0] is a Grid whose children never get row assignments, so they all land in row 0. I'll give Children[1] row 1 and Children[2] row 2 after building it. That depends on the child order and on the grid defining those rows, both of which I should confirm. A test should check that the popup children sit in distinct rows, that trailers load when the first request throws, and that sharing then dismissing causes no thread error.